The message-box scene base no longer builds because `MyFramework.Gui` can't be imported as a namespace any more. Callers also have to spell out both layout flags on every `drawText` call, even for plain left-aligned, centred lines. Subclasses should be able to draw common text lines with less ceremony.

At present this class imports `MyFramework.Gui` with an ordinary using directive. Other code now refers to `MyFramework.Gui.Panel`, so `Gui` is probably a type rather than a namespace. A namespace import of it won't compile, and switching to `using static MyFramework.Gui` keeps its nested members reachable unqualified. The class's only text helper is `drawText(device, index, str, left, centre)`. Every caller has to supply both booleans. A subclass that just writes a label and a right-hand value, like the upcoming dragon message box, ends up passing `true, true` or `false, true` repeatedly.

I'll add two shorter `drawText` overloads that forward to the full one. The three-argument form uses left and centre both true. The four-argument form passes `left` through with centre true. This follows the existing `createTextPanels(count)` to `createTextPanels(count, 0f)` pattern here, so overloads fit better than optional parameters. A test should confirm each short form renders exactly what the five-argument call with those defaults does.